In the geometry sample, the figure-drawing enum `AddFigureOperation` has misspelled member names: `Elipse`, `LinePoligon` and `CurvePoligon`. They should be `Ellipse`, `LinePolygon` and `CurvePolygon`. Because this is sample code that people read and copy, the misspellings make it look careless and make the members harder to find by search. The names should be corrected everywhere they are used. Drawing must not change. The menu indices must still select the same shapes, and the mouse handlers must still treat each shape exactly as they do now.

`AddFigureOperation` defines Point = 1, Line = 2, Rectangle = 3, Elipse = 4, LinePoligon = 5 and CurvePoligon = 6. The misspelled members are used in three places. The menu-selection switch maps index 3 to the ellipse, 4 to the line polygon and 5 to the curve polygon. The mouse-down handler has separate branches for the ellipse, curve polygon and line polygon, each driven by `buttonClicked` and the stored `mouseX`/`mouseY`. The mouse-move preview switch groups Line with both polygon kinds under a `Refresh` call, and has its own ellipse branch that only draws when `e.X > mouseX` and `e.Y > mouseY`.

I'm doing a straight rename of the three members and keeping their numeric values 4, 5 and 6. Nothing in the behaviour is wrong, so I leave the logic and the case grouping alone. I also won't add aliases or mark the old names obsolete. That would only keep the misspellings alive in a sample, and the change touches nothing but these enum members and their references. Keeping the explicit values means any code that casts or stores the integers still lines up. The enum appears to be nested inside this class, so probably nothing else refers to it, but I still need to search the project for `Elipse` and `Poligon`. That covers other references as well as the same typos in comments, resource strings or menu captions, which the compiler would not catch.

The compiler will flag any reference I miss. For verification, the useful check is that selecting menu items 3, 4 and 5 still gives the ellipse, line polygon and curve polygon. Each should also still show the same rubber-band preview, including the ellipse's guard for drags down and to the right.